Clicking a single product to download and install it sometimes installs nothing, or only some of its apps, because the product's apps may not be marked for install. A click should request the whole product. Which apps actually install should still follow the existing licence and status rules. An unknown product name should not cause a failure.

Right now the DownloadAndInstallSingleProductEvent handler looks the product up with appsViewModel.GetProductByName and passes the result straight to appDownloader.DownloadSingleProduct. Two things can go wrong. If the name isn't found, a null product goes to the downloader, which probably fails there. And the downloader probably only acts on apps whose IsSelectedForInstall flag is already set, so a one-click request for a product depends on whatever selection state happens to be left over.

My fix: guard against a null product and return early. Then mark every single app in the product, using the GetSingleApps(false) extension (which needs the ExtensionMethods using), as selected before calling the downloader. I don't want to copy licence or status filtering into this handler. AppDownloader keeps its own rule for choosing what actually installs, so I only widen the request. I still need to check what the false argument to GetSingleApps means, and whether setting the flag has visible side effects in the UI. A test should cover two cases. With a product whose apps are all unselected, the eligible apps get downloaded. With an unknown name, the handler does nothing and doesn't throw.